The calendar event search in the learner models holds its intermediate query in a variable named `calendarEventsFoo`, a placeholder that says nothing about what it holds. It should carry a name that says what it contains, so readers can follow the query without working that out.

The search gets the user's future calendar events from `CalendarEvents_RetrieveFuture(false)` and filters them by title against `search`. It projects each one with its `StartTime`, and drops those whose start time is null so that the later DateTime cast cannot fail. The result sits in `calendarEventsFoo` and then becomes the id/label objects. Behaviour is fine. Only the name is unhelpful: the "Foo" suffix hides that this set is already filtered to events that have a start time.

I'm renaming it to `eventsWithStartTime`, which states the invariant the cast relies on, and updating its single use in the return. This matches the small cleanups elsewhere, such as `userInformationtemp` becoming `userInformation` and `user1` becoming `user`. The comments already explain the filtering and label format, so they stay. The query and its output don't change, so no new test is needed. An existing search test, if there is one, should still pass unchanged.